The 3018 converter's command-parsing code does not fit the rest of the project. It refers to the shared regular expressions by opaque numbered names (re35, re40, re49 and so on), which are being given descriptive names and typed as Regex. Structure definitions build their frame list as a typed generic list, while command frames and items elsewhere are JScript arrays held in object fields. Parsing a structure should produce frames in the same form as every other command. The code must build, and the parsing results must stay exactly as they are now.

Each parser here matches its input against a pattern on StaticObject, returns false when the match fails, and otherwise copies the groups into fields. The patterns are named re35, re37, re40, re49, re51 and re54, which says nothing about what they match. The pattern fields are getting names such as DefRatesAttributesPattern, DefMultiaxisConfigPattern, SetFeedrateModePattern, DefMxsTolerancesPattern, SetSecondaryTiltedAxisPattern and DefineStructPattern, and are typed as Regex instead of object. So each call site needs the new name. The matching logic and the early return on a failed match stay the same.

The real problem is in create_frame_list_from_string_1700. It returns a List<CommandFrameObject> and then calls Add on list[0].items_list. CommandFrameObject declares items_list as object, and its constructor now fills it with a JScript array literal, so that call does not compile as a static call. CommandObject also keeps frames_list as a JScript array and works with it through IList in clear, copy and rebuild. A structure whose frames sit in a generic list would be the odd one out, and other code probably expects the JScript array form.

I will build the frame list with Globals.ConstructArrayLiteral and return ArrayObject. I will add through System.Collections.IList, cast list[0] to CommandFrameObject, and reach items_list through IList as well. I could keep List<T> and convert only at the end, but that leaves two shapes for the same data. Making items_list strongly typed would also conflict with the JScript-array convention the other classes now follow. For param_list.Add, a dynamic cast lets the call resolve at run time; I should still check how param_list is declared, in case a plain IDictionary cast is clearer.

The existing behaviour must survive. Empty segments between or after '|' are skipped. An empty definition still gives exactly one frame with no items. Every item goes into that single frame. Adding a structure under a name already in param_list fails instead of replacing the earlier one, so the same call semantics must hold. On a failed match no field changes, and the caller gets false.

Tests should check several things. A definition such as "a||b|" gives one frame holding two items. An empty definition gives one empty frame. The returned object is a JScript ArrayObject that works as an IList. A DEF STRUCT line stores a StructObject whose frames_list has that form. Defining the same structure name twice fails. Each parser returns false on non-matching text and leaves earlier values alone.